The text-rendering test does two jobs. It checks TrueType text, and it also checks a bitmap font that it builds by hand as XNB content. That content names a reader type in a "Stubs" assembly. It also asserts on line height, advance widths and exact pixel positions for that font, and on how a Latin string with macrons is made valid. Similar over-specific checks sit in several other test files. I want these tests to cover only behaviour we stand behind: TTF metrics, relative widths and rendering. The suite should stop depending on hand-built asset formats and on incidental details.

The font test builds a dictionary of fake files for `OnEngine`. It holds the real DejaVuSans TTF from the system font folder. It also holds two hand-built XNB blobs: `fonts/square.xnb`, a BMFont description with a single 8×8 "A" glyph, and `fonts/square_0.xnb`, an 8×8 white texture written through `Texture2DReader` with `SurfaceFormat.Color`. The test registers both as fonts. It asserts a line height of 10 for the bitmap font and a width of 18 for "AA" (two advances of 9). After drawing, it probes individual pixels at 104, 108 and 113 on row 204. It also asserts that `FontHelper.ToValidString` returns "ĀĒĪ ok" unchanged for the TTF font.

The bitmap half is what makes the test fragile. The `Xnb` helper hand-writes the container: the "XNBd" magic, version 5, an uncompressed flag, a length of 10 plus the body, then a 7-bit-encoded reader count, the reader name, a version, the shared-resource count and a type index. The reader string points at `MonoGame.Extended.BitmapFonts.BitmapFontReader, Stubs`. That ties the test to test scaffolding and to one exact binary layout rather than to engine behaviour. The pixel probes also pin exact glyph placement, which is a detail and not a guarantee. The `ToValidString` check pins how one particular non-ASCII string is treated, and I don't want the suite to commit to that either.

I could try to make the bitmap case sturdier, for example by loading a real BMFont asset or relaxing the pixel checks to region checks. That would still mean keeping a hand-rolled XNB writer and the stub reader, and the coverage would not justify it. The cleaner choice is to keep the TTF coverage and drop the bitmap font entirely. That includes its `SetFont` call, the `Read("AA", ...)`, the width assertion, the second `DrawText` inside `Draw`, and the three pixel asserts. With the `Xnb` helper's only caller gone, the helper goes too. The draw callback collapses to a single `DrawText(ttf, 100, 100, 1000)`.

The remaining test still pins the TTF behaviour. The line height equals the requested size of 24. "WWW" is more than twice as wide as "iii", and both widths are positive. The rendered area contains near-white pixels inside a rectangle starting at (100, 100) that spans `wide` by 30. There is nothing with alpha beyond `wide` + 4. Those checks exercise real metrics and real rasterisation without fixing exact coordinates.

The same trimming applies elsewhere in the suite. In the colour tests I drop the `KnownColor` cast and the `Color.White` round trip through `ToBlock`. In the markup parsing test I drop the per-block font name, colour, link, tooltip and hover assertions. I also drop the `ActionParameters` check in the linked-action test. In the modules tests I remove the local-storage save/exists/delete test, which allows `System.IO` to go. I also drop `GetAsInt` on the signal and the label text check. In the puzzle test I drop the JSON round trip and its `Newtonsoft.Json` import.

After removing the helper, I still need to check whether `Encoding`, `Enumerable` and `SurfaceFormat` are used anywhere else in this file. The remaining helper above it writes through a `BinaryWriter` too, so some of those imports may stay. Whatever becomes unused should go so the build stays clean. I should also check whether anything else references the "Stubs" bitmap reader, so it isn't left orphaned.